The movement scripts (hareket, hareket3, hareket4, hareket5) use field names that say nothing about what the fields do. Three z markers are called "first point", "second point" and "third point", although one triggers road spawning, one is where the next road piece goes, and one triggers obstacles. The one-shot guard for the coin save and ad is just "bikerea", and the tilt vector is just "dir". Readers have to lean on comments to follow the spawning and game-over logic. Please give these fields clear names, use the same names in every movement script, and keep behaviour exactly the same.

In hareket3, Update compares the runner's z against ilknokta. When the runner passes it, a duzyol piece is instantiated at ikincinokta, which starts at 81, and both markers step forward by 40.5. Separately, passing ucuncunokta spawns a random entry of engeller at ucuncunokta + 20, and that marker steps by 10. In OnGUI's game-over branch, bikerea starts at 0. The block it guards writes the coin total to PlayerPrefs, calls reklamgoster, and sets bikerea to 1 so neither happens again. A local Vector3 named dir holds the remapped accelerometer reading: x is -Input.acceleration.y, z is -Input.acceleration.x, y is -Input.acceleration.z. Only dir.z steers, through Translate scaled by -7. Movement is clamped so the runner cannot push past x -1.45 on the left or 0.68 on the right.

The problem is purely readability. The ordinal names describe declaration order, not purpose, so the existing comments have to explain them. I want the names to carry the meaning: yolnoktasi for the road trigger, sonrakiyol for where the next road piece goes, engelnoktasi for the obstacle trigger, and altinkaydedildimi for the coins-saved guard. Turkish fits the rest of the identifiers, such as oyunhizi and engeller. For the tilt vector I'll use acceleration, which echoes the Input.acceleration it is built from. The property is always qualified, so the two names don't clash.

I could go further and pull the spawning state into a shared helper, since the four scripts repeat the same logic almost line for line. That would be a behavioural refactor across scripts that differ in small ways, for example whether the markers are initialised at declaration. I'd rather keep this a rename only: every expression, constant and branch stays as it is, so review reduces to checking identifiers.

The renames must be applied the same way in hareket, hareket4 and hareket5, so the concepts read the same in every script. Comments that mention the old names need rewording too; otherwise they point at fields that no longer exist. In hareket there is also a Touch local called sarsinti that I'll rename to touch while I'm in there. Other files are changing alongside these, and I still need to confirm nothing else refers to the old names.

On edge cases: all the renamed fields are private, either explicitly or by C#'s default in hareket and hareket4. So no inspector-serialized values are tied to the old names, and nothing in scenes or prefabs should lose data. The engeller array and duzyol stay public and keep their names. InvokeRepeating uses the string "oyunhizifonksiyon", which I'm not touching, so string-based lookups are unaffected. I should still search for any SendMessage or reflection using the old names.

Behaviour should be identical, so a test should compare against current behaviour. With a start z of 0, the first road piece should spawn at 81 and the next at 121.5. An obstacle should spawn 20 units past each 10-unit trigger, with the index drawn from 0 to 65. The coin save and ad call should run once per game over, not once per OnGUI call. Tilt steering should keep the same sign and the same clamp. Clean compilation of all four scripts, with no remaining references to the old names, is the main mechanical check.